Admin users cannot see every employee in the employee list unless they also have the all-records right. In the second listing, the code also decides visibility from a user lookup that can differ from the user the object was built for. Admins should always see all employees, and both listings should filter on the same stored user information, so results are consistent.

In the employee query, the branch that returns every row checks only m_UserInfo.m_AllRec. An admin without that right falls into the else branch, which inner-joins Security on BrowseFlag & @Flag. So admins only see employees their flag allows. The second listing already skips the Security join when the user is admin or all-records, so the two places disagree. I'll widen the first condition to m_Admin || m_AllRec to match.

The second issue is that the flag and the admin/all-records checks are read from GetCurrentUserInfo() / BaseClass.GetCurrentUserInfo(), while the earlier branch tests and the EmpGUID parameter use m_UserInfo. If the object is built for a user other than the session's current one, the filter uses the wrong flags. Reading everything from m_UserInfo is the simpler fix and keeps each method self-consistent; I'm not adding a parameter. Tests should check three cases: an admin without m_AllRec gets every employee, a non-admin without m_AllRec gets only employees whose BrowseFlag matches m_Flag, and when m_UserInfo and the current user differ, filtering follows m_UserInfo.